The media database code does not build: its lookups of the install folder, where the database creation script lives, and of the per-user data folder, where the database file goes, fail to resolve. It needs to compile and find both folders again so the database can be created and opened.

The properties that build the path to CreateDB.sql and the path to the .sdf file both reach the shared folder helpers through the bare name Common. We are inside FENROZA.BackEnd.MediaDB, and the helpers are the static class FENROZA.Common.Common. Lookup walks outward through the enclosing namespaces and hits the namespace FENROZA.Common before it reaches any class. So Common.AppDataPath and Common.UserDataPath are read as members of a namespace and cannot resolve. There is also a localization class called Common, which could collide if a using brings it into scope.

I could add a using alias, but writing FENROZA.Common.Common out in full at both uses is explicit and cannot be captured by either namespace. Other back-end files probably use the same bare form and need the same check. A test should pin down the script path under the base directory and the .sdf file, named after the assembly, under LocalApplicationData\Lanletra\FusionMedia.